SoundPlayer can only play a clip if the caller passes a volume and a pitch every time, even though almost every caller wants full volume and normal pitch. Callers should be able to hand over just a clip, on either the shared source or a new source, and get it played with the defaults.

Right now SoundPlayer exposes PlaySound(clip, volume, pitch) and PlaySoundNewSource(clip, volume, pitch, loop = false). Both of them take a volume and a pitch every time. Callers that just want the clip as recorded have to write 1f, 1f by hand. I add a clip-only overload of each method that forwards with volume 1f and pitch 1f. That keeps the existing paths, including the SettingsControl.HasSound check and the "Not playing sound" debug log, as the only places where the real work happens. I prefer this to giving volume and pitch default parameter values. Optional parameters get baked into the caller at compile time, and this way the existing signatures stay exactly as they are. For the new-source overload, loop is still left to its default of false.

Other code that already passes 1f, 1f could probably switch to the shorter call, but that is optional. A test should check two things. First, that a clip played through the short form reaches an AudioSource at volume 1 and pitch 1. Second, that it is still skipped when sound is switched off in the settings.